The phase-actions implementation has fallen behind the shared rules contract and the transport types it builds on, and no longer fits them. Callers also lack three things. They cannot hand over several garrison orders in one call. They cannot trade influence for gold, or gold for influence, through phase actions. They cannot get the same actions bound to another game manager's state and rules, which matters for work such as AI lookahead on a copied game. The class should build against the current contract and helpers again and offer these operations. Existing history text and phase flow must stay as they are.

Today this class runs each phase action against `_state` and `_rules`, and most actions write a history entry with `_state.History?.Add(...)`. The planting and pillage entries name resources with `GetName(isPlanting: true)`. Building placement calls `_rules.ResolveBuildingPlacement` with five arguments. Garrisoning takes one tile and one amount at a time. Nothing here exchanges influence and gold, and nothing rebinds the actions to a different game state.

The cause is drift in the code around this class. The rules contract now gives tuple elements names, the enum members have new names (`BuildingSlot.House`, `ResourceType.Tools`, `Weapons`, `Workers`, `BuildingType.None`), and a rules file no longer calls `GetName` with a named flag. So the resource-name helper most likely now takes no planting flag, and the calls here should become plain `GetName()`. `ResolveBuildingPlacement` probably now needs a resource argument and an exchange-type argument. For a normal placement I pass `ResourceType.None` and `ExchangeType.None`, since nothing is exchanged then. The `TransportTypes.GameRuleTypes` import is probably no longer used, so it goes. That still needs a check once the project builds.

For the missing operations I build on what the class already has rather than adding new logic. The batch garrison loops over the (tile, amount) pairs and calls the existing single-tile `Garrison` with `_state.CurrentPlayer`. That way every order still goes through `_rules.GarrisonTile`, and AI players still get their history entry. The batch returns the result of the last order, as its summary says, and an empty list returns Success. The exchange method passes straight to `_rules.SellInfluenceForGold` or `_rules.BuyInfluenceWithGold`, chosen by `isInfluence`, with `null` as the third argument. It turns the boolean into Success or Cancel. I keep it that thin on purpose, so prices and limits stay decided by the rules and nowhere else. The clone builds a new `PhaseActionsBase` from `newManager.GameState` and `newRules`, and it reuses `_logger` and `_network`. Sharing the network object is something to check for AI or simulation copies. I accept it for now because the constructor wants it.

I also drop the `_ =` discards on the history, wonder-component and `ActivateWorker` calls. The downgrade path already calls `_state.History?.Add` with no discard, so this makes the file consistent, and the calls keep doing what they did. The history text stays the same wherever the helper prints the same name without the planting flag. I need to confirm that for the planting and pillage entries.

There are some edge cases. In the batch, a failing order in the middle of the list does not stop the loop, and the caller sees only the final result. Any earlier failures are hidden in the return value. The purchase and placement entries call `History.Add` without the null-conditional, as before, so those paths still assume the history exists. On the exchange, the meaning of the `null` third argument to the rules calls needs a look. If it is a hook or a state, the rules must treat null safely.

Outside this class, the contract this class implements probably has to declare the new members with these signatures. Other files that use the renamed enum members and the changed `GetName` also need updating. Tests should check several things. A batch applies every order in order and returns the last result. An empty batch returns Success. The exchange goes in the direction set by `isInfluence` and maps false from the rules to Cancel. A clone works on the new manager's state and leaves the original untouched. The planting and pillage history text still names resources as before.